The serializers write a trailing byte named `optinalFlag`, which is misspelled and wrongly called a flag, since Load treats it as a count. Load calls each optional tag `varType`. The names should say what the data is and match across message types, with the wire format unchanged.

Right now Save writes a zero byte called `optinalFlag` after `targetUserKey`. Load reads the same byte into `optionCount` and loops that many times. On each pass it reads a ushort into `varType` and masks its low three bits to decide how many bytes to skip. So the byte is a count, not a flag, and the ushort is a tag whose low bits give a size class. The name `varType` also clashes with the derived `type` on the next line. I could just fix the spelling to `optionalFlag`, but that keeps the wrong meaning. I am using `optionalCount` and `optionalTag` because they describe what Save writes and what Load reads.

This is a rename of locals only. The byte and its zero value, the read order, the `& 0x7` mask and the skip branches all stay as they are, so the bytes on the wire do not change. Some other message classes use other ad hoc names for the same two things, such as `end_pad`, `next` and long generated `userdef_` identifiers. They should get the same two names so the pattern reads the same everywhere. A test should show that Save output is byte-for-byte the same as before, ending in a single zero byte. It should also show that Load still round-trips a message with a zero count and skips tagged fields of types 0 to 4 correctly.